The FirstScene builder is a partial class, and it currently has two private helpers that do exactly the same thing: each finds a UIMenu in menuManager.menus by name. One file uses MetaMenu and another uses SaveMenu. Readers can't tell whether the two differ, and anyone adding a menu lookup has to pick one at random. Neither name says what the helper does. I want a single, clearly named way to look up an existing menu by name, used consistently in both files, with no change to which menus get wired up.

FirstScene is split across files as a partial static class. In this file, SaveMenu(string name) returns Array.Find over menuManager.menus, matching on m.name. The other part of the class has MetaMenu(string name) with an identical body. Both are private statics on the same class, so either is callable from any part of it. Having two helpers is pure duplication. The names also mislead. "Save" suggests persistence or a save-game menu. "Meta" hints at something to do with the MetaFind/MetaInvoker helpers, but the function just looks up a menu that already exists.

I want one helper whose name says what it does: it finds a menu by name. I'll rename MetaMenu in the other file to FindMenu, delete SaveMenu here, and switch every SaveMenu call in this file to FindMenu. The alternative is to keep one of the existing names and delete the other. Keeping SaveMenu keeps the misleading name. Keeping MetaMenu wrongly ties menu lookup to the Meta* family. A neutral name fixes the duplication and the naming together, for about the same number of edits.

The call sites in this file are the store notification wiring (TitleMenu and HUD for notificationMenus), the store item notification (PauseMenu and HUD for pauseMenu and pushPauseMenus), the ModesButton on TitleMenu, the two wallet displays on TitleMenu and HUD, and the legacy prompt hook on the TitleMenu transition. In the other file, the title/settings/hud locals and the pauseMenu local use MetaMenu and move over too. Since the new body is identical, every lookup returns the same object as before. I also need to search the rest of the partial class for leftover references to either old name, because a missed one will fail to compile.

There's one behaviour worth keeping in mind, though I'm not changing it. Array.Find returns null when no menu has that name, so a typo or a menu added later in the build order gives a null. Some callers dereference the result right away, for example .gameObject in the wallet displays and transitions[0] on the title menu. Ordering still matters as well. ModeSelectMenu is appended to menuManager.menus before anyone looks it up, and LegacyPrompt's menu is appended before the TitleMenu lookup. The lookups here all target menus that these builders don't create themselves. Nothing about ordering changes, because only the helper's name does.

Removing SaveMenu from this file may leave this file's part of the class with no other use of Array. If so, a using System directive is probably now unused. That's harmless, but I'll check whether it's still needed.

Tests should pin down that the built scene is wired exactly as before. StoreNotificationManager.notificationMenus should hold the TitleMenu and HUD menus. The store item's pauseMenu should be PauseMenu, and pushPauseMenus should be HUD. TitleMenu and HUD should each have a "Coins" WalletDisplay child. TitleMenu's first transition OnTransitionOn should route to the prompt's CheckShouldPrompt. A compile of the full partial class is the most direct check that no MetaMenu or SaveMenu reference is left.